The static wrappers that start a command and wait for it, such as SmartEditorStart, NewSetup, SetSaveDirectory and RefreshModelCommand, are named inconsistently and look like the commands themselves. Calls should read uniformly as invocations, with no change in behaviour or ordering.

In this command, the editor for Container is started through SmartEditorStart.InvokeAndWait and awaited first. Only then does CoreAddin.StartAndConnectToAQWA run against modelItem, so this command and the results refresh reach the same solver session. The trouble is naming. SmartEditorStart is a thin invoke-and-wait wrapper, but nothing in its name says so, and the same is true of NewSetup, SetSaveDirectory, BackupAQWAProject, SetModelCoordinate and RefreshModelCommand elsewhere. I am giving all these wrappers one Invoker suffix. That beats aliasing each call site, because one convention is easier to read than a scattering of aliases.

This site only needs the new name. The arguments and the order stay the same: start and wait for the editor, then connect through modelItem. Every other call site has to move at the same time, or the build breaks. A few using directives are probably unused now and can go. The build succeeding is the main check. A test should confirm that the editor is still started and awaited before the connection is opened.